The nested class-reference type for TXpsViewerHwnd in HwndSourceMain is named ViewerClassRef, and its shared singleton is SharedInstance. Elsewhere in the codebase these nested metaclass types are being moved to one consistent name: a nested MetaClass with a static Instance. With a one-off name, anyone writing code against TXpsViewerHwnd's class reference, or generic tooling that looks for that pattern, has to special-case this class. I want TXpsViewerHwnd's class reference to follow the same naming convention as the other classes, with its behaviour left unchanged.

Right now TXpsViewerHwnd has a nested ViewerClassRef class that derives from Elrevia.Delphi.TMetaClass. It sets FInstanceTypeHandle to TXpsViewerHwnd's type handle in its constructor. Its static constructor forces TXpsViewerHwnd's class constructor to run through RuntimeHelpers.RunClassConstructor. A public static field, SharedInstance, holds one instance, and there is a virtual CreateInstance. Around it sit the static TObjectHelper wrappers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes a ViewerClassRef as Self.

The problem is only the naming. The related classes I'm updating (TFindDialog, TFindDlgResources, TTaskDialogButtonsEnumerator, TTaskDialogProgressBar) now use a nested MetaClass with a static Instance. Call sites read things like TCommonDialog.MetaClass.Instance or EInvalidOperation.MetaClass.Instance. ViewerClassRef and SharedInstance break that pattern, so I'll rename the type to MetaClass and the field to Instance.

I'll do a straight rename. I'm not adding an alias or keeping a forwarding SharedInstance field, because none of the sibling classes keep their old names either. I also won't restructure the initialization. Some of the siblings assign Instance inside the static constructor, but here the field initializer stays as it is together with the existing RunClassConstructor call. That keeps the change to identifiers only. Both constructors get renamed along with the class, since C# requires constructor names to match the type name. Each helper signature changes its parameter type from TXpsViewerHwnd.ViewerClassRef to TXpsViewerHwnd.MetaClass. Their bodies still just forward to TObjectHelper.

Edge cases: the nested name MetaClass sits alongside the base type Elrevia.Delphi.TMetaClass. Because the base is always written fully qualified, there should be no ambiguity. Inside TXpsViewerHwnd, an unqualified MetaClass will resolve to the nested type, which is what I want. Anything that looks these types up by name through reflection would see a different name afterwards. I should search for string references to ViewerClassRef or SharedInstance to check for that.

Other code in the project probably refers to TXpsViewerHwnd.ViewerClassRef or ViewerClassRef.SharedInstance, for example casts from ClassRefOf or places that pass the class reference around. All of those need updating, and I still need to search for them. A test should check three things: TXpsViewerHwnd.MetaClass.Instance is non-null; ClassName(TXpsViewerHwnd.MetaClass.Instance) returns the same name as before; and InheritsFrom with the instance's own class returns true. It should also confirm that touching the metaclass still runs TXpsViewerHwnd's static constructor.